When reading the metadata of a kit file fails partway through, the package's status falls back to "DEPRECATED", but the file stays open. The handle stays held, so later operations on that file, such as reopening, replacing or deleting it, can fail. Any failure while reading should release the file.

In getDictionary, the file is opened with File.Open inside the try block, and the opened stream lives only in that block's scope. It then reads an 8-byte length, seeks past the data section, and parses the metadata. If any of that throws, for example on a truncated or older-format file, the catch builds a fresh dictionary with STATUS set to "DEPRECATED". It never closes the stream, because the catch cannot reach it. So the handle leaks until the finalizer runs.

My fix is to declare the stream as null before the try, assign it inside, and close it in the catch when it is non-null. The null check covers the case where File.Open itself throws. I'm keeping the existing success path as is. That path probably closes the stream already, but it still needs a look.

A using block or a finally would be tidier. The catch-only close is the smallest change that fixes the leak on the failure path.

A test should give getDictionary a malformed file, check that it returns DEPRECATED, and then check that the file can be opened exclusively or deleted straight away.